The HexParameter code, and parts of the Hexstring code, carry dead weight that trips compiler warnings and slows down readers. There are local variables that are assigned and never read, an unused `GetConstructors()` call in the copy path, and a private `ShortcutDictionary` property that nothing uses. There are also placeholder names like `foo` and `sze` that hide what a value means. I want these files cleaned up so the warnings go away and the intent is easy to read. Every method must keep exactly the same behaviour, and no public API may change.

Going through HexParameter, I find several leftovers. In the branch without a copy constructor, `type.GetConstructors()` fills an `infos` array that is never read. The only lookup that matters is `GetConstructor` with an empty type array. In `setBits`, `length` and `i` are computed from `hp` and `parameter` and then ignored. The real work is `parameter.SetBits(definition, mask)` followed by `Populate`. The private `ShortcutDictionary` property also looks unreferenced in this class, though I still want a quick search to confirm nothing reaches it by reflection. The Hexstring file has the same pattern: an unused `ret` in `GetTestBuffer` and an unused `endLeftLenAbs` next to `endLeftLen`.

Beyond deleting those, I want to fix the naming. The loop variable `sze` in the padding routine becomes `size`, and `foo` in `ChildParameterByName` becomes `match`. In the populate-by-size loop, the temporary `foo` only carries the substring into `this.Hex`, so I assign the substring directly. I considered keeping the locals and discarding them explicitly, but they compute nothing anyone needs. None of the removed calls changes state: `GetConstructors` has no side effect, `ToLong` only reads, and `Length` is a getter. Removing them therefore should not change behaviour, apart from `ToLong` possibly throwing on an oversized value. I should check whether that is possible before I drop it.

Nothing else should need to change. The renames are local, and the property is private. For tests, the existing suites should pass unchanged. It is worth pinning down a few things: `setBits` returns the masked result, padding picks the smallest valid size that fits or else the largest, and `ChildParameterByName` still finds nested children.